Secrets are counted again every time the player walks back into a secret's trigger, so the SecretsFound statistic grows without limit. Each secret should count only once, including across play sessions, so the statistic reflects how many distinct secrets the player has found.

Right now OnTriggerEnter2D in secretFound bumps SecretsFound when the collider tagged "Guney" enters and PlayerPrefs has no "secret" + secretID key. Nothing in this script ever writes that key, so the guard never closes. Every re-entry adds another count unless something elsewhere happens to set the key. The fix is to mark the secret as found in the same place that counts it: write "secret" + secretID to PlayerPrefs right after the increment. I prefer this over a per-instance bool because the existing check already reads PlayerPrefs, so persisting there keeps it counted once across reloads, which the guard was clearly meant to do.

Any test that pre-set "secret3" to keep the count stable no longer needs to. Tests should check that the first entry increments once and sets the key, and that a second entry leaves the count unchanged. Leftover PlayerPrefs state between tests probably needs a look.